Two stream lifecycle cases in the SDK fake misbehave. After a counted acquisition (StartAcquisition with a frame count) has delivered all its buffers, calling StartAcquisition again delivers nothing more. Disposing a device with a grabbing stream should stop that stream, and the stream should still be disposable afterwards without error. Both matter for apps that restart capture or tear down devices.

The stream tests cover starting and grabbing, and disposing a stream list, but nothing covers what happens after a counted run ends or when the owning device goes away first. The stream probably keeps some "finished" state or a spent remaining-count once the requested frames are delivered. A later StartAcquisition then likely returns early or reuses the exhausted count, so Grab never gets a buffer. Device disposal probably just marks the device closed and leaves child streams flagged as grabbing. Disposing such a stream afterwards might throw or try to stop acquisition through a dead device.

The fix belongs in the stream and device implementation, not in the tests. StartAcquisition should reset the counter and the completion state every time it is called, and with no count it should mean unbounded. Closing a device should stop its streams, but it should not dispose them, because the caller still owns each stream and disposes it later. I add two tests. One runs a counted acquisition of 5, grabs 5 buffers, restarts without a count and grabs one more. The other starts a stream, disposes the device, asserts IsGrabbing is false, then disposes the stream without an exception.